When a yes/no answer on the shared message box opens another message box from inside its callback, the new box loses its callback. Clicking OK or Yes/No on that follow-up box then does nothing. Chained dialogs should each keep and fire their own callback.

Right now the yes and no handlers in MessageBoxController call `callback(true)` or `callback(false)` first and only clear `callback = null` afterwards. If that callback opens another box through a Show call, the Show call stores the follow-up's callback in the same field. Then the handler's clear runs and wipes it. The follow-up dialog appears, but answering it calls nothing. The class summary and the inline comment both say the callback is cleared after use, so I need to change their wording too.

My fix is to copy the field into a local, null the field, then call the local. This still stops a second click from firing the handler twice, and it lets a re-entrant Show set a fresh callback. I considered checking whether the field changed after the call, but that is more fragile than clearing first. A test should answer a question box with Yes and then with No, where each answer opens an info box. It should then click OK on each info box and check that every callback fires in order.